When the selectable list opens in single-selection mode, the row that was selected beforehand is scrolled into view, but it does not show the selected mark. Users cannot see which entry is currently chosen, even though the list jumped to it. The preselected row should appear marked when the list first shows, and filtering should still clear that mark as it does today.

Right now the setup fills the adapter with _items, calls ScrollToRow on _initiallySelectedIndex, and then at once sets _initiallySelectedIndex to -1 before awaiting the 750 ms delay that comes ahead of focusing the search bar. In single selection, the view holder binding sets ShowSelected by comparing position with Controller._initiallySelectedIndex. The rows are most likely bound later, on a layout pass after the scroll, and by that point the index is already -1, so no row matches and the mark never appears.

The fix is to move the reset to after the Task.Delay(750), just before BecomeFirstResponder. By then the rows are probably bound, so the initial row gets its mark. I'd rather reuse the existing wait than add a layout callback, because the delay is already there. A row that is recycled and rebound after the reset loses its mark, which fits the current rule that the mark lasts only for the first showing. A filter applied during that delay still sets the index to -1 (per the field comment), so the stale index does not mark a filtered row. The comments on the field and in the binding code need new wording. A test should check that the initial row shows as selected after opening, and that after a filter no row shows as selected this way.